The job code no longer matches the spooling and parser enumerations it depends on. The final "done" spool status is now reported as Sent rather than Completed, and the parser capability for page previews now has a different name. As a result, finished jobs are probably not recorded as printed in history and statistics, and the preview check is out of step. The code should again treat a sent spool job as printed, and should ask parsers about preview support under the current capability name.

When the detailed spool status changes, the job code stores the latest status. It returns early unless the status is final. For a final status it adds or updates a statistics record, using Printed for the success case and Deleted for Cancelled or Error. In the success case it also sets HistoryStatusCode and raises HALJobStatus.Printed. All of that is keyed on SpoolStatus.Completed. The success value the spooler reports is probably Sent now, so I key all three places on SpoolStatus.Sent: the early-return guard, the printed flag with its DocumentAddOperation code, and the final Printed branch. Cancelled and Error keep mapping to Deleted. I change every comparison together. If I missed one, a sent job could pass the guard but then be logged as Deleted, or never be marked Printed. The comment above the mapping still says "Completed", and it should be reworded to match.

The preview path checks parser.IsSupported before building a page image, and returns null when the capability is missing. It asks for LanguageParserProperty.Bitmap. I point it at LanguageParserProperty.jobPreview. The lowercase name is unusual, but it is the member callers have to use. The related failure codes in the queue code also need a look: the pay-failure and no-PMV paths are moving to FailureCode.Unknown and FailureCode.JobError.

Tests should pin down four things. A Sent status produces a Printed statistics entry and the Printed job status. Cancelled and Error produce Deleted. Any non-final status returns right after storing the latest status. A parser that lacks jobPreview makes the preview lookup return null.